The Planejamento Royalties and Planejamento Royalties Exportação menu items both open one shared screen, so the two tabs can't stay open side by side. Choosing one item switches and reloads the other's list. Each item should keep its own independent screen and tab.

Right now both click handlers in frmMenu use the default instance of frmplanejamentoRoyalties. They set its exportacao flag to False or True and then call abrirGuia. That property setter reloads the list whenever the handle already exists. So the second menu item never gets a screen of its own. It takes over the first one and reloads it from the other table, planejamento_royalties versus planejamento_royalties_exportacao.

Juggling the flag in the handlers can't fix this, because one form instance can only show one table at a time. I'll add a subclass, frmplanejamentoRoyaltiesExportacao, whose constructor sets exportacao = True. The base flag becomes a plain field, and the menu handlers simply open their own forms with no flag setting. The export planning editor, frmCadastrarPlanejamentoRoyaltiesExportacao, has to refresh the new form's list rather than the base one. A test should open both items and check that each list reads its own table and that opening one leaves the other's rows as they were.